The content builder produces a windowsphone.pak with no levels in it, and gamephysics.dat lists no levels, so the game has nothing to play or edit. The build should put the official levels and the editor templates into the archive and list them in gamephysics.dat.

Right now Program builds the pak, adds gameaudio.dat from the audio list, then adds gamephysics.dat from Physics.build(). That build takes no arguments and writes a zero level count with no controllers. The game reads its level list from gamephysics.dat and loads each level's .phys and .game from the archive. So the archive needs both the level files themselves and a gamephysics.dat that names them. Physics.build now takes the list of names. The level files carry the bombs' animation controller indices, so Physics also has to write the bomb animation controllers.

I'm having the new Levels class write its files into the same pak and return the .phys names, and passing that list straight into Physics.build(List<string>). A separate pass that works the names out again could drift from what was actually written, and the order of the list matters for the hashes. The summary comment on Program should say the pak now holds the levels. The output paths and writeIfChanged stay as they are. A test should read gamephysics.dat back, check the level count and hashes against the pak's .phys entries, and confirm that each level's settings index, 0, exists.